Browsing PLC tags leaks native tag handles. Each browse creates a controller-level tag-list read and, for every program, another per-program tag-list read, and neither is ever released, whether the browse succeeds or fails partway. Repeated browses, or large controllers with many programs, steadily pile up native resources and connections. Every tag object a browse creates should be released when the browse finishes, including on errors, and the partial-results behaviour should stay as it is.

GetPLCTags builds a Tag<TagInfoPlcMapper, TagInfo[]> for the controller's tag list inside the try block, reads it, and then, for each program entry, creates a separate programTag named programName + ".@tags" with a 10-second timeout, reads it, and expands its entries either through CollectUdtItems or BuildTagItems. None of these tag objects is disposed. They wrap native library handles, so each browse leaves behind one handle for the controller list plus one per program, and an exception thrown by a read skips any chance of cleanup.

For the per-program tag I plan to wrap the Read and the loop in a try/finally that calls programTag.Dispose(), so each one is released as soon as its program has been walked instead of holding them all until the end. A using block would work too, but try/finally keeps the existing object-initializer style and the nesting clear. For the outer tag a using block would have to surround everything, so instead I'll hoist the declaration above the try, initialise it to null, assign it inside, and add a finally on the existing try/catch that disposes it if it was created. That way a failure in Split or GetPlcType, which happens before construction, is handled by the null check. The catch still logs the error and the method still returns the tags collected so far, sorted by name.

CollectUdtItems probably creates its own tags as well, and I still need to check whether it releases them. A test should confirm that a successful browse and a browse whose program read throws both dispose every tag they create, and that partial results are still returned.